The LLRP message base class that reads and writes message headers uses a bare 8 throughout for bits-per-byte conversions: the header size, the length field, the body size, and the bit-to-byte packing. It also has a local named "reminder" that should be "remainder". Other LLRP code is getting the same cleanup, so this class is now out of step. I want its bit and byte arithmetic to read as obvious unit conversions and match the rest of the module. Parsing and serialization must behave exactly as they do now. Nothing should change on the wire.

The base message class works in bits internally and in bytes on the wire, so it converts between them in several places. BaseLength is ten bytes expressed as 8 * 10. The header read divides BaseLength by 8 to know how many bytes to pull from the channel. The length field, which counts bytes and covers the header, is widened to long and multiplied by 8. The body size is (messageLength - BaseLength) / 8. Serialization divides the bit total by 8 to fill the length field. ConvertLlrpListBoolToByteArray pads to a byte boundary and packs eight bools per byte. Each 8 here means "bits per byte", but a reader has to work that out at every site, and the packing loop uses the same literal as both a bound and a stride.

The neighbouring code, such as the tag inventory mask parameter, is moving to BitsInByte and BitsIn2Bytes. So the cleanest fix is to use BitsInByte here as well, rather than add a private constant to this class or leave comments explaining each 8. I need to confirm BitsInByte is reachable from this namespace the same way the parameter classes reach it. It also has to be an int-typed constant. That way (long)...ToUint(ref cursor) * BitsInByte stays a long multiplication and keeps the overflow protection the comment describes. BaseLength / BitsInByte also stays an int passed to ReadFromChannel. While in ConvertLlrpListBoolToByteArray I'll rename reminder to remainder, since it is the result of a modulo.

Behaviour has to stay exactly the same. The padding step still appends BitsInByte - remainder bools. When the length is already a whole number of bytes, that is a full extra byte's worth. The existing comment notes those bits are never read, because arraySize comes from adjustedLength, and that still holds. I'm not changing that logic in this pass. The checks against zero length, and against dataLength exceeding Array.MaxLength before the cast to int, rely on the same units as before, so they need no adjustment. The comments that say "/ 8" in worked examples, such as a length field of 18 giving (144 - 80) / 8 = 8 bytes, still describe the arithmetic correctly, so I'll leave them.

Alongside this, the related files get the same treatment. LlrpListBool's Add and AddRange parameters are misleadingly named llrpListBool and become bit and bits. The msgType case label is renamed twoBits. Redundant casts on the generic ToObject calls in messages and parameters go. The TLV length check's variable becomes availableBitCount, and literal 8s and 16s in parameters move to the shared constants. None of that should alter behaviour either. A quick search for remaining literal 8s used as bits-per-byte in the LLRP folder is worth doing so the module ends up consistent.

Tests should pin the wire format. Serializing a message and parsing it back must give the same type, id and body. A header whose length field is 18 must yield an 8-byte body read. Converting a bit list whose length is a multiple of eight must produce exactly length / 8 bytes with the bits packed most-significant first. A list with a partial final byte must round up and pad that byte with zeros. A length field of zero, or one smaller than the header, should still take the existing rejection path.